The CanExecute check for this module command is hard to read because it prefixes every CurrInstallation access with a redundant "this.". The surrounding files are being tidied the same way. The qualifiers should go so the condition reads uniformly, with behaviour left exactly as it is.

The CanExecute body returns true only when live data is off, no task is in progress, a wireless network and a Dupline network are both available, and the last selected location is not a line location. Four of those five terms reach CurrInstallation through an explicit "this." qualifier. That adds noise without changing meaning. I'm dropping the qualifier on the CurrInstallation accesses only. The comparisons against false, the calls to IsAvailableNetwork with NetworkFamilies.Wireless and to IsAvailableDuplineNetwork, and the order of the && chain all stay as they are.

I'm leaving this._ucModuleViewModel alone. It is a private field with a leading underscore, and this cleanup is scoped to the CurrInstallation accesses. I'm also keeping the fully qualified enum name rather than adding a using here. Short-circuit evaluation order is unchanged, so any null or availability behaviour is unaffected. A test only needs to confirm CanExecute still returns the same results for each condition combination, especially that a line location disables the command.